When the host game is run from the command line, frames run back to back as fast as the machine allows. Anything in the game that waits on the wall clock therefore lasts many more frames than it should, and behaviour falls out of step with frame counts. Interactive runs should keep frames to real time at 60 a second. The tests should keep running frames instantly.

Right now both the start's Main loop and the frame-advancing loop in Commands call Engine.RunFrame directly, with nothing pacing them. A run of seconds / Time.FRAME frames finishes almost at once, while anything the game times against the clock hardly moves. I want one place that steps a frame, and it needs to know whether it is paced. I'll put a static realTime flag on Commands. Main sets it, the tests leave it false, and a Frame method sleeps until the next frame is due before calling Engine.RunFrame. Throttling inside Engine is the wrong place, because the tests share that code and must stay fast.

I'll keep one Stopwatch and a "next frame due" time rather than sleeping a fixed Time.FRAME after each frame. That way the time spent inside the frame counts toward the interval. Taking the max with the current time keeps a slow frame, or a long pause on Console.ReadLine, from building up a debt that later frames would rush to pay off. The very first paced frame has nothing to wait for. Adding System.Diagnostics makes Debug ambiguous, so I'll alias it to UnityEngine.Debug. A test should check that with realTime off, a run of frames takes no wall time and still runs the same number of frames.